The shared battle scene host builds every active spell's prefab into SpellManager for every test. That includes the mana, cooldowns, unlock levels and full buff settings of eleven spells. A test that casts a spell relies on numbers it never states, such as a 20 s healthpack cooldown. Changing a tuning value in the host silently breaks distant tests, and readers cannot see why a cast behaves as it does. The host should stop supplying spells. Each test that needs one should declare it itself, with only the values that test depends on.

Right now the scene setup calls BattleSpells on the SpellManager root. That fills allSpells with berserk, boilingwater, deathlaser, deathmeteor, doteffect, energypack, healthpack, ricochet, sacrifice, voudoushield and wind, each with its category, mana, cooldown, availableAt level and effect prefabs. The cast tests hand the king spells 0, 5, 6 and 8 and then only create buttons. Their behaviour depends entirely on those hidden definitions. I want the host to create an empty SpellManager and let tests own their spells.

In the cast tests, the campaign callback becomes the place to declare the four spells those tests use: berserk, doteffect, deathmeteor and healthpack. I'll add a small local helper that builds an EffectSpell prefab through Fleet.Spell as an Active spell with given mana. It sets the cooldown, adds one effect with a side and prefab, registers it in allSpells and makes its button. I'm keeping the values these tests probably assert on: berserk 40 mana and 25 s with 30% attack speed; dot 30 mana and 15 s at 60 dps; meteor 100 mana, 10000 s, 40% damage; heal 50 mana and 20 s, healing 30. The extra buff fields the host set, like berserk's defence malus and healBonus, are dropped. Tests should state only what they check, so I need to confirm no assertion here reads those fields. Category and availableAt are also left at Fleet.Spell's defaults. That needs a look in case Cast or the hero setup gates on unlock level.

The meteor is a shot, not a buff, so I build it with Fleet.Shot and set its Projectile damage and dmgIsPercent directly. A one-spell-at-a-time builder keeps the helper simpler than porting the host's multi-effect ActiveSpell. None of these four spells needs two effects.

Other suites that leaned on the host need the same treatment. The spell-mana test now defines its own healthpack with a 10 s cooldown, so its speed check becomes 8 s at +25%. The AI test registers a defensive healthpack with a 20 s cooldown plus a berserk. The cast tests should still check mana spent, cooldown and the effect landing on the right side.